For curved flange-web sections with different top and bottom flanges, the bottom quarter-circle corner is placed in the wrong spot. Its origin correction is just the top corner's correction mirrored, so it ignores the bottom flange width, the bottom flange thickness and area, and the bottom curvature radius. The bottom corner should be positioned from the bottom flange's own dimensions, so that asymmetric sections are modelled correctly.

Right now the builder computes curvatureOriginCorrectionTop with GetOriginCorrection. It then derives the bottom correction as that same point mirrored with Mirror(1). The top routine's x is TopFlangeWidth / 2 minus CurvatureRadiusTop minus half the web thickness, and its y is based on top-side quantities. That only works when the section is symmetric. With a wider or thicker bottom flange, or a different CurvatureRadiusBottom, the bottom corner lands where the top geometry puts it. curvatureSizeBottom already uses CurvatureRadiusBottom, so the size and the position disagree.

I'll add a bottom counterpart to GetOriginCorrection rather than parameterising the existing one, which keeps the top path untouched. It uses AreaBottom and AreaWeb for a flange-plus-web centroid. The flange lever arm is half of BottomFlangeThickness and the web arm is that plus half of EffectiveWebHeight. y is EffectiveWebHeight / 2 minus that centroid plus CurvatureRadiusBottom. x is BottomFlangeWidth / 2 minus CurvatureRadiusBottom minus half of WebThickness. The result is still mirrored with Mirror(1) to put it on the bottom side. If AreaBottom plus AreaWeb is zero, the division breaks, as it probably also does in the top routine. A test should build an asymmetric section and check that the bottom correction follows the bottom dimensions. It should also check that a symmetric section still gives exactly the mirrored top correction.